In the pin marker texture code, the local names are confusing. The perpendicular direction vector is called `across`, and the distance measured along it is called `across2`, a leftover-looking suffix. Anyone reading the shape math has to work out which is which. The names should describe what each value is, so the signed-distance code reads clearly. The generated texture must stay exactly the same.

The marker is built in texture space. An anchor sits at (5, 5), and `axis` is the normalised (1, 1) diagonal. The vector perpendicular to it is named `across`. For each pixel centre, the code projects the offset onto `axis` to get `along`, and onto the perpendicular to get `across2`. The four `Part` calls then take `along` and `across2`. So the name that reads like a coordinate actually holds a direction, and the real coordinate carries a meaningless "2". That pairing is easy to misread next to `along`, which is a scalar. I'll rename the perpendicular direction `normal`, which is what it is, and give the scalar the name `across`, so `along` and `across` sit as matching coordinates.

This is a rename only. The values, the operands of the dot products, the `Part` arguments and the coverage formula all stay identical. I need to update every use inside the loop so none still points at the old direction vector. This matters less than it seems: once `across` means the scalar, any use I miss would fail to compile, since C# types would not let a float stand where the direction vector was expected. I'm keeping this same style of naming cleanup as in the other files that change with this one. A test, if any, should compare the generated pixels before and after and expect them to match byte for byte.